Reference objects placed in the editor (measuring pins, reference images and 3D models) have no test for how they behave once the craft is launched. The intended behaviour is that pins and images vanish in flight. A model should stay visible at the width and cut set in the editor, but it must not collide with anything. If the model's file has been deleted since the craft was saved, flight should log a warning naming the file and show nothing. This needs a regression guard so the flight view cannot quietly drift from the editor.

The existing tests in ReferenceJobTests drive a GameRun through a scripted editor session with Run and then slice the output with After(output, "parts"). None of them goes through a save and launch, so nothing checks what happens to references in flight. I want one scenario that covers all three kinds together. It measures a length to drop two RulerMarker pins, adds side.png as an image, and adds ship/hull.obj as a 3D model. It then applies a 3D cut with Remove left, sets the model's width to 3 through the properties popup, saves, and dumps parts in the editor and again after launch.

For the model, the editor line for CraftSettingsReferenceImage_13 should show the scaled and cut size. Width 3 turns the 2 x 1 x 0.5 box into one 1.5 high and 0.75 deep, which the printout gives as 0.8. The cut should leave the length below 3, so I match a value starting with 1 or 2. The flight line should equal the editor line exactly, except that the CraftSettings.ReferenceModel MeshCollider entry becomes "colliders none". That keeps the check tight without hardcoding the renderer details twice. RulerMarker_10, RulerMarker_11 and ReferenceImage_12 must each report "renderers none; colliders none" in flight.

The missing-file edge case needs a second launch. I delete hull.obj under GameData/CraftHelper/Model, then run the saved "Sample" again. I expect the "[Warning] [CraftHelper] Flight model could not be displayed: ship/hull.obj" line, and the model reporting no renderers and no colliders, rather than an error or a stale mesh. The screen coordinates in the script are tied to the current layout, so they probably need a look if the popup moves.